On the mobile SuDoku board, picking a different size from the complexity menu while a game is running breaks that game. The tap handler turns the touch position into a cell and fills the symbol combo using the globally selected size. It does not use the size of the game on screen. After a size change, taps land on the wrong cells and the combo offers the wrong number of symbols. The solved message can also report the wrong grid size. The board in play should keep behaving by its own size until a new game starts.

Right now the game control's click handling reads MainForm.Dimensions everywhere. It uses it to find cellX and cellY, scaling the offset from rectF by rectF.Width or rectF.Height divided by Dimensions squared and checking the result against that square. It also uses it as the argument to game.SymbolProvider.GetMaximumCount when refilling the combo. The static value is really the size chosen for the next game. Once the user picks another complexity, the running board's geometry and symbol range no longer match that static value. The template lookups game.Template[cellX - 1, cellY - 1] can then point at the wrong cell or go past the grid.

The fix is to read game.Dimensions, since the game object already carries its own size. In the form, the solved message should use this.gameControl.Game.Dimensions the same way. I could instead block menu changes during play, or start a new game as soon as the size changes. Both would change behaviour users may rely on and leave the dangerous coupling in place. Any other spot that still reads MainForm.Dimensions for the current board needs a look, for example painting or the template layout. The static value should probably be kept only for building new games.

The test starts a 2-dimension game, then clicks the other complexity item. It picks an empty template cell, scanning from the bottom-right corner toward the top-left. It enters Symbol.Empty there and asserts that five symbols are offered, which pins down that the combo still follows the running board's size after the menu change.